When I cancel the download in the online installer, the status label doesn't go straight to "下载已取消". The cancel is treated like a failed source, so the installer moves on to the next source before it stops. Cancelling should end the download at once and show only the cancelled message.

Today both inner catch blocks in the download chain treat any exception as a source failure. They call DeleteParts, reset `received`, and set `fallback` or `single` so the next attempt runs. After a cancel, the aborted request throws there, and the chain starts the next source, which probably updates the status label. Only when that attempt also aborts does control reach the outer `when (cancellation.IsCancellationRequested)` handler that writes "下载已取消".

I'll keep the cleanup in each catch, so no partial files are left behind. Right after it, I'll call `cancellation.Token.ThrowIfCancellationRequested()`, so a cancel goes straight to the outer handler. I prefer this to checking for cancellation inside each fallback branch, because the catch is the one place where the cause is known. The outer comment also needs rewording. For the test, once progress is running I'll hook TextChanged on the status label (the second Label on the form) before clicking cancel. I'll assert that "下载已取消" is the only text it ever receives, and keep the existing check for leftover `*.part*` files.